The UI windows that handle server replies, the main UI window among them, compare each event against a NetworkConfig reply ID written with an explicit int cast. That cast is noise and may hide a mismatch of types. The switch should match the reply IDs directly, the same way everywhere, with no change in which handler runs.

Today the main UI window's net event handler switches on an int eventType, and every label is written as (int)NetworkConfig.SomeReply: UpdatePlayerDeviceReply, NewPlayerReply and NewPlayerSetReply. Dropping the cast only compiles if those members are already int-typed constants. If NetworkConfig is still an enum, a bare member will not match an int switch. So I first need to confirm what type NetworkConfig's members have. Probably they are plain int constants, which makes the cast redundant. I considered the other route, making eventType the enum type, but that would change the signature of every property-event callback and the dispatcher behind them. That is far more churn for no change in behaviour.

The same pattern sits in many other windows: the party, rank, society, girl list and hero view handlers. I am changing them all together so no file keeps the old form. The case bodies stay as they are, so the casts of eventObj to each reply type and the RetCode checks do not move. Two things are worth pinning down. First, the project still compiles with no duplicate case values. Second, each reply still reaches its case: UpdatePlayerDeviceReply still logs its RetCode, and NewPlayerSetReply still logs its Record.